Several gameplay tuning values are literal numbers buried inside logic. Examples are the minimum distance between a generated industry and a town, and various cadences, stall limits and contract multipliers. They should be named and defined in one place so designers can find and adjust them safely.

Today the industry placement check in Simulation accepts a candidate under four conditions. The candidate must be at distance >= 3, must not be a city hex, must be at least 3 hexes from every city according to GetGeneratedIndustryHexDistance, and must allow track through its hex. The two threes mean different things: one is the ring distance from the origin, the other is the spacing from towns. Only the town spacing is being extracted, so I give it a name, MinimumGeneratedIndustryCityDistance. The ring bound stays a literal, and so does the ring-6 cap mentioned in the comment.

The constant probably lives with the other tuning values being pulled out elsewhere. Those include the stalled-project years in AiDirector and the cadence and month-second values. It must equal 3 so that placement does not change, and a test should pin that down. The comments that still say "3 hexes" should be checked so they don't drift from the constant if it changes later.